The group task list screen does not work as it should. When another screen opens it, the list comes up without its data and title. Scrolling to the bottom either does nothing or reloads the first page instead of adding the next one. Opening a task does not hand the task or the list's mode to the detail screen. Coming back from the detail screen does not refresh the list. The screens need to agree on how they pass data, so users can open, page through, view and return to group tasks without errors or stale data.

Right now OnCreate reads the incoming extras under "comingFrom" and "bundleArray". The screens that open this list put their data under other names. The workflow screen puts the OBGroupTask_Resp text under "Message". The task info screen puts its reply under "Message" and the mode under "Type". So bundleData arrives null, Log.Info and JsonConvert get nothing, comingFrom never matches a branch, and the title is never set. I'll read "Type" and "Message" so this screen matches its callers.

The order of OnCreate is also wrong. activity_group_task_list is inflated into contentLL only after the header title and subtitle lookups. Any view that lives in that layout and is looked up before the inflate is missing. I'll inflate the child layout right after base.OnCreate. The task info and task list screens are being moved to the same early inflate-and-attach order, so the screens stay consistent.

Paging has two faults. The scroll handler clears isTaskLoading and then sends the next-page request with ServiceResponseCode.Query. The comment there says the SearchMore branch of RequestSuccess sets the flag back and RequestOnFailure leaves it false. A Query response probably replaces the list with a fresh search, which would explain the reload, and it probably never sets the flag back, so paging stops after one try. I'll send SearchMore so the reply is appended and the flag goes through the path the comment describes. The field also starts at false. The handler probably only sends a request while the flag is true, so the first page-load would never fire. I'll start it at true. I still need to check the exact condition in the scroll handler to make sure this is what "true" means there.

When a task is opened, the list sends the selected task under "bundleArray" and the mode under "comingFrom". GroupTaskInfoActivity forwards its groupTaskList value onward under "Type", and "groupTaskList" is probably the name it reads. I'll send "taskHistoryData" and "groupTaskList", and check its OnCreate to confirm. That screen's OnBackPressed now returns Ok with "viewTaskUpdate", and the comment at the launch site says this is what triggers a fresh Query search in OnActivityResult. Other callers of this list, such as the task list entry screens, may still send the old keys and need a look. Tests should cover these cases: launching with "Message" and "Type" shows the right title and data; one scroll adds exactly one page; a failed page-load leaves the flag false; and back from the detail screen runs one refresh with the current filters.